The enemy code hardcodes the player-death pause as 25 in several places. The King, Bishop and shared attack code all repeat it, and nothing ties them together. The chase routines also use vague names like d and d2. I want one shared value for the death pause and clearer names, so the timings stay in sync and the code is easier to read.

In PlayerDeathPauseBegin, King delays its "in" scene by a literal 25 when its target is the player. Bishop does the same, and Actor.AttackAnim uses 25 as the delay for the attack sound and the slash effect. These copies only line up by coincidence. If anyone retunes the pause, the enemy animations drift out of sync unless every copy is found. So I'm replacing the literal with a constant on GameController that all of them read. That constant has to exist on GameController, and it should probably be checked against wherever the controller runs the pause itself.

King.Chase picks the neighbour with the smallest walkDist. On a tie it prefers the current kDir. The names d and d2 hide that meaning, so I'm renaming them to lowestDist and challengeDist. Ghost and Hopper get the same rename. This is purely cosmetic: the comparison, the tie-break and the int.MaxValue start value all stay exactly as they are. A test should confirm that the chosen direction and the death-pause delay are unchanged.